The test helper that drives the memory-tiles game can only click one tile per call. Its only way to choose tiles is to take a set of equal pictures plus a single odd one, which does not allow scripting level 2 and level 3 play, two-player turns, or a miss followed by another click. If the game throws while an animation runs, the helper either hides the exception or waits forever. We want play tests that click sequences of chosen tiles, stop after a bounded wait, and fail clearly when the game throws.

Right now Click calls TilePictureBoxClickHandler on one tile and then pumps Application.DoEvents until animateTimer turns off, with no time limit. Set groups the enabled tiles by Tag and returns part of the first group plus one tile from the second. That is enough for a match-or-miss check. The new play tests need more: the full set of one picture at level 3, then three tiles from three different pictures, then a fourth tile after a miss. They also need to pass a player's turn by clicking across groups.

I'll have Click take params PictureBox[] and click each tile in turn, waiting for its animation before the next one. A single tile still works, and a whole group can be passed in directly. I'll replace Set with Pictures, which returns every enabled group as an array so tests can index pictures[i][j] themselves. Keeping Set's out-parameter shape would mean adding more overloads for each new case. Every caller of Set needs a look so it moves to the new helper.

The wait loop gets a 10-second deadline so a stuck timer cannot hang the run. Exceptions thrown on the UI thread during DoEvents probably go to Application.ThreadException rather than reaching the test. So I'll hook that event in the static setup and store the exception in a fault field. After each tile's wait, Click rethrows the stored exception wrapped in an InvalidOperationException and clears the field so later tests start clean. The tests should pin down the level 2 and level 3 set and match counts, and check that flip1PictureBox, flip2PictureBox and flip3PictureBox are set after a miss. They should also cover resetting to a single flipped tile on the next click, the two-player status text, and the reset done by Game New.